The viewer's GL setup code has some cleanup problems that make it misleading to read. Link results for the box, edge, background, SSAO, post and line programs are kept in locals named okBox and okEdge, but those locals are reused and overwritten and never checked, and a comment has to explain why. The ground-compass and clash-preview vertex buffers take their initial byte size from SurfaceSnapHz, a constant that has nothing to do with buffer sizes. I want the intent stated plainly: unused link results should be visibly discarded, and the placeholder buffers should get a size that makes sense, with no change to rendering behaviour.

Today the initialisation links the box program into _boxProg with an out bool okBox, and the edge program into _edgeProg with out bool okEdge. The background program then reuses okBox, and the SSAO, post and line programs all reuse okEdge. Nothing reads these variables afterwards. The comment next to them even says they get overwritten and that none of them feed okMain. A reader is left guessing whether a check was meant to be there and got lost. The only success flag that matters for the main program is okMain, and the overlay programs never fed into it.

Since the results really are unused, the clearest fix is C# discards. Every one of these LinkProgram calls becomes out _, and the comment says that the overlay link results are thrown away and don't affect okMain. I considered going the other way and folding the overlay results into okMain. That would change behaviour, because a failing overlay shader would start disabling the main path. This is meant to be a cleanup, so I keep the current semantics and only make them explicit. The uniform lookups on each program stay the same.

The second issue is the two dynamic VBOs, _groundCompassVbo and _clashPreviewVbo. Both are allocated with GL.BufferData using SurfaceSnapHz as the byte size. The existing comment admits the constant is only serving as a size. That ties buffer allocation to an unrelated tuning value, so changing the snap rate would quietly change this allocation. Both VAOs set attribute 0 as three floats with stride 0, so the natural placeholder is a single xyz vertex: 3 * sizeof(float) bytes, with a null data pointer and DynamicDraw as before. I still need to confirm that wherever these buffers are filled, the code re-specifies storage with BufferData at the real size rather than calling BufferSubData into the initial allocation. If any path uses SubData, a 12-byte buffer would be too small, and that path has to change. My working assumption, which needs checking, is that the buffers are refilled with real data when they are built. The new comment says exactly that.

Edge cases are few. A zero-size buffer would also be legal, but one vertex matches the attribute layout and avoids odd behaviour from drivers on an empty store. The null pointer with DynamicDraw stays the same. SurfaceSnapHz keeps its real meaning elsewhere, so I leave the constant alone and only stop using it as a size.

Other files are getting similar tidying at the same time: a GL alias collapsed into a plain using, unused using aliases removed, and misnamed locals renamed, such as the byte counters that were called Megabytes. None of that interacts with this file's logic. I just need to make sure the discards compile, because C# does allow multiple out _ in the same scope.

For testing, rendering output should not change. The compass and clash-preview overlays should still draw correctly after their first real upload. A debug check could confirm that BUFFER_SIZE after the first build equals the data length, which would prove the buffer is re-specified rather than written into the placeholder. Shader link failures of overlay programs should still not affect okMain.